Every device-controller operator builds its read requests by passing a bare `1` to `AdaptorMessage.setType`. The number alone does not say that the request is a read, so readers have to guess. The request type should be named at each call site. What goes over the wire should stay the same.

In this operator, two requests are built one after the other. The first reads the type table, with `keyArray[0]`. The second reads the version table, with `keyArray[1]`, and it is only sent if the first succeeded. Both call `setType(1)`. Many other operators repeat the same literal, and none of them explain what the value means. I will use the named constant `AdaptorMessage.GET` on the message class. I would rather not add a local constant in each operator, because the meaning of the type belongs with the message.

This only holds if `GET` really equals 1. I still need to check that the constant has that value, so that the request type sent to the adaptor stays exactly the same. The work is the same mechanical replacement in every operator that calls `setType(1)`. That includes files I have not opened yet, so I will search for any remaining literal. A test should confirm that both requests here still carry type 1 and that the two-step error handling is unchanged.